The deathmatch match-results integration test behaviours never create their results object. They throw a null reference as soon as Awake or Start touches it, so none of these scenes can actually exercise the results flow. Each one should build a working results instance from its own mocks.

In this test behaviour, Awake builds a MockCamera, a MockFeatherKillArrangementManager and a MatchResultsView, then sets the locator on the view. Start subscribes to _results.WhenComplete and calls HandleMatchComplete, but nothing ever assigns _results, so Start throws. The sibling behaviours (CallsViewShow, CallsComplete, the camera fade ones and the base class with its Results field) have the same gap. Their doc comments even admit the field must be set elsewhere. I'll construct a DeathmatchResults in each Awake from the view and mock camera the behaviour already makes. That is better than relying on a subclass or external setup, which nothing currently provides.

DeathmatchResults also needs ICharacterManager, ICharacterTutorialManager and ICrownManager. No hand-written mocks appear to exist for those, so I'll use NSubstitute substitutes and add the using. Construction has to happen before SetLocator or the subscription uses the field. In this file that means right after the view is built. I'll update the now-stale comments. A test should confirm each scene reaches Start without exceptions and that WhenComplete fires.